Several test fixtures reset the program's process-wide data-source registry by copying the same reflection expression, which reaches the private static field that holds it. That repetition is brittle and hard to read. Each fixture should get the reset from one shared, well-named helper.

Three test fixtures each open by emptying SolutionAnalysisDataSrcs' private static dataSrcList. They do it with the same one-line reflection: get the non-public static field, cast the value to Hashtable, and call Clear. Two of the fixtures therefore import System.Reflection, and one imports System.Collections, only for that line. If the field's name or type changes, all three copies break. The comments next to the calls also restate the same point: the registry is process-wide, and the first source per table wins.

I'll move the expression into a public static method on SampleDatabase, the helper class the fixtures already use. Its doc comment will say once that it mimics a new host process starting. The fixtures then call SampleDatabase.ClearDataSources() and drop the usings they no longer need. One fixture still uses Hashtable elsewhere and keeps System.Collections. Behaviour stays the same, so the existing tests remain the check.